The rules that switch to the Details and Comments tabs on this building screen take no arguments. That probably breaks them when they are called with keys, as other rules of this kind are. Both tab switches should work whether or not keys are passed, and the file should drop its unused imports.

Today Rule_swpDetails and Rule_swpComments take no parameters. Each starts from Result.Success and a fixed tab id, "tbDetail" or "tbComment". The dispatcher that fires these swap rules probably passes the selected keys, and a zero-argument method then fails to bind. That still needs a check against the dispatcher. I'll give both methods a params object[] keys parameter. Existing calls with no arguments still compile, and calls that pass any number of keys also bind. I prefer this to adding overloads beside the zero-argument version, because two methods with the same name could confuse a lookup by name. The bodies don't read keys, so an empty or null array changes nothing.

I'm also removing the imports for Applets, Applets.Events, Core.Text, Core.UserSettings and Core.Classification, which look unused. A build will confirm nothing in the file still needs them. A test should call each rule with no keys and with some keys, and check that both return success and select the right tab.